In the shared Silverlight helper that loads a BitmapImage from an embedded resource, the locals use one- and two-letter names (a, s, im). They are hard to read and to search for. Give them descriptive names and keep the behaviour exactly as it is.

GetBitMapImage takes the executing assembly and opens the manifest resource stream named by imgPath. It feeds that stream to a new BitmapImage through SetSource and returns the image. The comment already explains the lookup rules: the name resolves against this shared assembly, not the caller's, and an unmatched name gives a null stream. But the locals a, s and im make the body read worse than the comment. I'm renaming them to assembly, stream and bitmap. That is a pure readability change, so the signature and the call sequence stay the same.

I'm deliberately not adding null checks, disposal of the stream or any other behaviour change here. Those would change semantics and belong in a separate piece of work. The locals aren't visible to any caller, so nothing else needs to change. No new test is needed, but any existing tests for this helper should still pass unchanged.